A product counts as linked to the active venue default rate when its ID only appears as part of another ID in the rate's stored ProductIDs text, so ID 12 matches a list holding 112. The check should match only whole IDs in that list, so unrelated products stop showing as linked.

Right now IsProductLinkedToRate builds a query for the active default rate's ProductIDs. It walks the returned rows and calls Contains on each stored string with mProduct.ProductID.ToString(). Since that is a plain substring test, any ID whose digits occur inside a longer ID gives a false positive. The doc comment even says so, using 12 and 112 as the example. The stored value is comma-separated, so I wrap both the stored text and the ID in commas before the Contains call. That makes the match line up with entry boundaries, and the first and last entries are covered too.

This is not a local fix. The same substring test exists in other places, and I'll make them agree. One of those places splits on non-digits with Regex.Split instead, which would also cope with stray spaces. The comma wrap does not. It assumes entries with no spaces around the commas, and I should still check how ProductIDs is actually written. A test should cover four cases: 12 against "112,5" is false, and 12 against "5,12", "12" and "12,7" are all true.